The card's count of five text fields is written out as a bare 5 in many places: the undo commands for layout, text colour, frame colour and text options, the colour and text-option dialogs, and the layout ribbon handler. Changing how many fields a card has would mean finding every one of these by hand, and missing one would break undo or the dialogs. The field count should be defined in one place that all of this code follows.

Right now ChangeLayoutCommand sizes _Values and _PrevValues as new string[5]. It loops c from 0 while c != 5, both when copying the caller's arrays in the constructor and when writing into _UiElement.text in Execute and UnExecute. The colour commands, the text-options command, the colour and text-option dialogs and the layout ribbon handler do the same with their own literal 5. Because the loops run to a fixed bound, a mismatch with the real number of blocks does not stop early. It indexes past the end of an array and throws, or throws on the card's text collection. The count belongs to JBCCard, so I'll give it a public constant, N_FIELDS, and have every array size and loop bound refer to it. Deriving the length from each passed-in array instead would hide mismatches between callers rather than keep them in step.

The behaviour stays the same as long as N_FIELDS is 5. The existing comments still say "five", and it is worth looking at whether they should describe the constant instead. Other places that hard-code the count probably still need a search, for example the rest of ChangeTextOptionsDlgCommand and the card's own setup. A test should check that Execute and then UnExecute of ChangeLayoutCommand round-trips all N_FIELDS texts, and that a later edit to the caller's array leaves undo unaffected.